The player controller has three problems with saving, loading and knockout. A save made after the possessed creature is gone writes a stale creature index. After a load, the player does not take control of the creature that was saved. When a knockout ends, whether it runs to the end or is cut short, the player keeps their depleted health. The wanted behaviour is this: saves refer only to live creatures, loading puts the player back in the saved body, and the player recovers to full health after any knockout.

Today the save routine writes possessOnEnable.stableIndex without checking that the handle still points at a live creature. If the creature has been deleted, the file gets an index that may now belong to another creature, or to none. Loading does restore possessOnEnable, but the coroutine never acts on it. Unless something else happens to re-enable the controller, the player stays unpossessed after a load. The handle-deletion callback does clear the possession state when the deleted handle is the one being possessed, but it leaves possessOnEnable holding the dead handle. That dead handle is the root of both the bad save and a bad possession on a later enable.

My fix has three parts. First, when a handle is deleted and it equals possessOnEnable, reset possessOnEnable to Handle.Null. Second, when saving, write ushort.MaxValue whenever World.lorrivex is missing or IsHandleValid rejects the handle. I keep this check even though the first part already clears the handle, because the save may run before the delete callback fires. I still need to check that the loader reads ushort.MaxValue back as a null handle. Third, at the end of loading, call Possess(possessOnEnable) if the component isActiveAndEnabled and the handle is not null. That covers the case where OnEnable ran before the data arrived. Re-running the OnEnable path instead would be heavier and would depend on the order of enable and load.

For health, I capture the starting value in Awake into _maxHealth. Both knockout exits restore it: the normal end of the coroutine and the early stop that cancels _knockoutCoroutine. Restoring in only one of them would leave a skipped movie with zero health. Tests should check three things. A save taken after deleting the possessed creature reloads with no possession. A save and load round trip leaves the player possessing the same creature. Health is full after both a finished knockout and a skipped one.